The BMM150 window's self-test timeout timer fires its Elapsed handlers on a thread-pool thread, and those handlers clear result labels on the form. That is cross-thread UI access. The timeout should fire once, on the window's own thread, so the labels update reliably.

Right now `tmr` is a plain System.Timers.Timer. The existing comment even says it raises Elapsed on a thread-pool thread and not the UI thread. The self-test uses it as a 2 s timeout, and its handlers clear the result labels, so they touch controls from the wrong thread. With the default AutoReset it also keeps firing every interval until something stops it. A timeout only needs to elapse once. I could wrap each handler body in BeginInvoke, the way the other windows' streaming updates are now marshalled. But a timer has SynchronizingObject for exactly this. Setting it to the form in the constructor, after InitializeComponent, makes every Elapsed handler run on the window's thread, whoever subscribes. Setting AutoReset = false in the initializer makes the timeout single-shot.

The comment changes to describe this new behaviour. One edge case: marshalling through the form probably needs its handle to exist, so the timer should not start before the window is shown. Where the timer is started and stopped still needs a look, to check that nothing relied on repeated elapses. A test should check two things. After one interval, the handler runs on the UI thread. It fires exactly once per Start.